Publishing a study material resolves the signed-in user's staff record with its own inline query, separate from how the same lookup is done elsewhere. The lookup should follow one shared rule, so publishing links a material to the same staff member the rest of the system would.

Today the publish path runs its own query joining security.AppUser to core.Staff on PersonID, filtered by @UserId. It takes the scalar StaffID and throws an InvalidOperationException if nothing comes back. I want it to reuse the shared UserStaffSql fragment and then select @StaffId, so any rule that fragment applies also applies here. I'd rather not keep tweaking a private copy of the join. I still need to check that the fragment declares and sets @StaffId and expects a parameter named UserId, because the call passes new { UserId = userId } unchanged.

The main edge case is a user with no staff link. If the variable is never assigned, SELECT @StaffId returns NULL, ExecuteScalarAsync<long?> gives null, and the existing "not linked to a staff record" message still fires. A user with more than one staff row now gets whatever the fragment resolves instead of an arbitrary first row. Tests should cover two cases. An unlinked user publishing gets the same exception. A linked user's new material stores the StaffID the shared fragment yields.